Two test classes each keep their own private copy of the helper that launches a separate player process against the game's proxy. The copies have already drifted: one waits 120 seconds for exit, the other 180. I want one shared way to start a player on a given device folder, used by both tests.

Right now each test class has a private RunPlayer. It starts "dotnet Player.dll" with stdin and stdout redirected, sets UNITY_PERSISTENT_DATA_PATH and http_proxy, writes the commands, and reads all output. Then it asserts that the process exits in time. One copy takes only commands, hardcodes game.DataPath and waits 120000 ms. The other takes a device path and waits 180000 ms. Apart from that they are the same code. The fixture already owns DataPath and Proxy, so the helper belongs on the fixture as a public method that takes the device folder and the commands. The device-taking signature covers both callers: the first passes game.DataPath. Putting it on a shared base class is another option, but the tests already reach everything through the game fixture.

I'm using the longer 180000 ms timeout for both, so the first test gets more slack and never less. The fixture file may lack a using for System.Diagnostics, so I'll fully qualify ProcessStartInfo and Process. Both callers switch to game.RunPlayer and drop their private copies. Their ProcessStartInfo/Process usings probably become unused and need a look. The existing assertions on scene text, the Answered lists, and the "> back" split should still pass unchanged.